The Samurai Master slot-bar test does not exercise the slot bar at all. It broadcasts the external bet, pays, page and cash-out requests straight into the dispatcher, so it would still pass if the bar's buttons did nothing. I want it to drive the game the way a player does, with taps on the 1366x768 screen: bet up before the first spin, then max bet, then pays, next page, return to game, and lobby. Today the pays pages have no previous, return or next buttons to tap, and a fresh game may not let the bar change the bet before it has spun.

Right now SamuraiMaster_SlotBar_ChangesTheBetShowsItsPaysAndCashesOutToTheLobby opens the session with no player setup. It then fires SlotEventRequestBetIncrementExternal, the three payglass requests and SlotEventDoCashout through SlotEventDispatcher.Broadcast. Those are the events the bar would send, but nothing checks that the bar sends them. The button hit areas, the bar's readiness before the first spin and the pays' own navigation all go untested. The test should go through input, so I'll fix the screen with EngineLoop.SetScreen(1366, 768, 132f) and feed taps through EngineLoop.SetInputScript.

For the taps I'll use a small local helper. It parses a one-line script, "f<frame> tap x,y", scheduled a few frames ahead of Time.frameCount. It then runs SlotSession.Until with a condition that never holds, for 20 frames, so the tap is consumed and its effects settle before the next assertion. Coordinates are measured from the bottom-left. The button boxes I know are given top-left with a size, so each tap goes at the box's centre flipped on the 768 height. For example, bet up at 480,700 with size 60x56 becomes 510,40, pays becomes 1301,673 and lobby becomes 65,50. I'll note each box in a comment so the numbers can be checked by hand.

Two things in the game would defeat real taps. First, the bet-up tap comes before any spin, and the bar only acts on it once the game has told it the current bet. The game's setup path currently ends with BroadcastDashInfo(false), and I'll pass true there. Probably that flag makes the dash info go out immediately at start instead of waiting for a later state change, but I should confirm what the parameter gates. Second, a promotion popup can sit over the screen and swallow taps. I'll use the player-setup delegate of SlotSession.Open to mark the "xp_multiplier" promotion's PopupSent as true so nothing comes between the taps.

The pays pages in SamuraiMaster's InitPaycharts only add the HelpScreen pages, so there is nothing to press for next or return. I'll activate the three navigation buttons: previous, return to game and next. They go on the five-reel engine's paychart rects, with textures looked up by name from the bundle and the base help sounds. The art isn't in this project, so the buttons draw blank, but their rects are still hit. I'll update the summary comment to say so. This is better than keeping the broadcast for page turns, because the point is to prove those buttons exist and respond.

To observe the pays flow I'll listen for SHOW_PAYCHARTS and CLOSE_PAYCHARTS into a list. After the pays tap and the next tap, the list should hold only SHOW_PAYCHARTS. That pins down that opening happened and that turning a page neither closes the pays nor opens them again. After the return tap it should hold SHOW then CLOSE. The existing spin assertions stay: credits per line of 2 after bet up, max bet equal to total bet, the repeated bet carrying over after the pays, and the credit checks.

The cash-out keeps its wait of up to 300 frames for "MobileLobby" and the empty-exceptions check, now triggered by the lobby tap. The test also needs System.Collections.Generic for the list, if the file doesn't import it already. The listeners are added to the dispatcher and not removed. That is probably fine as long as the dispatcher is reset between sessions, but it is worth a look.